The update form's validation and logging code has grown cluttered. The user-facing error texts for the validation checks (no application selected, no OPaf module selected, InstallUtil.exe missing, application directory not informed or not found) are typed inline as literals, so they are hard to find, reuse or keep consistent. There is also dead or redundant code: a region wrapper and a duplicate alias around the usings, a discarded object creation when saving the log, a needlessly nested interpolation, and `ToString()` calls on values that are already strings. Tidy this without changing anything a user sees.

Right now the form's validation method chains several `ValidarExibicaoMensagem` calls. Each one passes a literal Portuguese message: "Nenhum aplicativo selecionado para atualização!", "Nenhum módulo selecionado para OPaf!", "O arquivo InstallUtil.exe não encontrado!". The directory validation does the same with "Diretório da aplicação não informado!" and "Diretório da aplicação não encontrado!". The chain stops at the first failure, so only one message appears per click. That behaviour is right and I want to keep it. What bothers me is that the texts are scattered through the logic instead of living with the rest of the messaging.

I plan to move those five fixed texts into constants on the `Mensagens` utility class: `MSG_NENHUM_APP_SELECIONADO`, `MSG_NENHUM_MODULO_SELECIONADO`, `MSG_ARQUIVO_INSTALL_UTIL_NAO_ENCONTRADO`, `MSG_DIRETORIO_NAO_INFORMADO` and `MSG_DIRETORIO_NAO_ENCONTRADO`. The call sites will then refer to the names. The constants still have to be added to `Mensagens` with exactly the current strings, accents included, or the dialogs will change. The message about the directory having to end with the application name depends on `nomeAplicacao`, so it stays an inline interpolated string. A constant would only make sense there as a format string, and that adds more indirection than it saves.

While I'm in the file I'm removing the noise around the usings. The `#region` wrapper hides the imports for no benefit. The `using Mensagens = AtualizadorExecutaveis.Utils.Mensagens;` alias repeats what `using AtualizadorExecutaveis.Utils;` already brings in. The alias may have been there to settle an ambiguity, though, so I still need to check that no other imported namespace, MetroFramework included, exposes a type named `Mensagens`. If one does, dropping the alias turns every call into a compile error. In the log-saving method, `new FileInfo(arquivo);` builds an object and throws it away; `File.WriteAllLines` does the real work, so the line can go. The missing-ARQUIVOS exception nests one interpolated string inside another just to print the path. Flattening it gives the same text, "O diretório <local>ARQUIVOS não foi encontrado!".

The helper class has the same kind of redundancy. `GetTexto` calls `campo.Text.ToString().Trim()` and `ObterDiretorioLocal` calls `BaseDirectory.ToString()`, and both values are already strings. Dropping the calls changes nothing, because `ToString()` on a string returns the same instance. It would throw on null, but so would the `Trim()` after it, and it is probably also true of whatever `FormatarDiretorioComContraBarra` does with its argument, though I should check that.

This is meant as a pure refactor, so the tests should prove that nothing visible changes. Each validation failure should still show its exact current text, and only the first failing check per click should produce a message. The log file should still be written with the `yyyyMMdd_HHmmss` name and the textbox lines. The ARQUIVOS exception message should match the old one character for character.